Several single-line conditionals in the device/screen helper class in Belsavel.Core put the guarded statement on the same line as the `if`, with no braces. That breaks the project's brace style and makes later edits to these branches easy to get wrong. Bring them into line with the style, with no change in behaviour.

The memory-warning event's add accessor subscribes `RaiseMemoryWarning` to `Application.lowMemory` only when `_didReceiveMemoryWarning` is still null. `RaiseMemoryWarning` invokes the delegate only if it is non-null. `DeviceSizeInInches` returns 0 when `Screen.dpi` is zero or negative, and otherwise divides the screen diagonal in pixels by the dpi. All three guards are written as one-line, unbraced `if` statements.

I'll put each guarded statement in braces on its own lines. I'll keep the conditions, the `<= 0f` bound and the early return exactly as they are, so the behaviour stays identical. I'm leaving the logic alone on purpose. For example, the remove accessor never unsubscribes from `lowMemory`, and I won't fold anything into a null-conditional call. The point is style only, and any behaviour change belongs in a separate change. Other files are getting the same treatment, so I should check that the brace rule is applied the same way across them. Existing tests should pass unchanged. If any are needed, they only need to confirm that zero dpi still returns 0 and that a handler still fires on low memory.